The client-facing data contracts still sit in the old DORLERIA.NorlaNex.DataContracts namespace. The rest of the project is moving to DORLERIA.FortisBlue. After the move, the copy constructors here no longer compile, because they assign server-side enum values straight into client-side enum properties. These contracts should live under DORLERIA.FortisBlue.DataContracts and still build. They should still copy criteria fields, full-text search settings and process actions from their server counterparts. The values clients receive must not change.

This file declares namespace DORLERIA.NorlaNex.DataContracts, and its copy constructors take Server.DataContracts types. Inside it, CriteriaField copies ContinuationOperator and SearchOperator directly from the server field. The full-text settings constructor copies searchOperator from sType. ProcessAction copies ActionType, and DatabaseLookupData.LookupOption. Those assignments only compile when the property types on both sides are the same enum. Sibling files show the same break: user copying now needs an explicit (AccountLevel) cast, so the client and server enums are probably now distinct types.

I rename the namespace to DORLERIA.FortisBlue.DataContracts, as the neighbouring files do. Then I cast each server value to the client enum: ContinuationOperators, SearchOperators, FTOperators, ProcessActions and MultiRecordOption. The other way is to map by name with if/else chains, as BatchImportInfo does for ImportPageSeperation. That is more code, and it is only needed when the numeric values differ. A plain cast keeps the underlying integer. So I still need to confirm that each client enum has the same members with the same numbers as its server twin. If one drifts, a cast passes through an undefined value without complaint, and name mapping would be the better choice.

Nothing else in these constructors changes. FieldIDs stays a shared array reference, as its comment says. A test should build each contract from a server object, with every member of each enum, and check that the client value has the same name. It should also check that a null DatabaseLookupData is still skipped. Any remaining NorlaNex usings or fully qualified references elsewhere in the project still need a look.